The data handler for DisplayPort topology no longer compiles. It passes leaf display types straight between the app's own leaf model (DPLeafDevice and its DisplayType) and the COM interop leaf structure from igfxDHNLib (CUI_DP_LEAF_TYPE), in three places: building the set-topology parameters, converting a COM leaf into an app leaf, and converting an app leaf back. These two are now distinct enum types, and C# will not convert between them implicitly. The conversions need to keep carrying the leaf type across both ways, unchanged in value, so that reading and writing the MST topology keeps working.

Right now the handler copies each leaf field by field. Booleans go through Convert.ToInt32 and Convert.ToBoolean, indices and relative-address bytes are copied as they are, and eLeafType is assigned directly to or from displayType. That direct assignment only compiled while both sides were the same type. The app-side field is now DPLeafDevice.DisplayType and the interop field is igfxDHNLib.CUI_DP_LEAF_TYPE. Those are two separate enums, so the build fails in three spots: filling setParams.Leaves[i], the COM-to-leaf conversion, and the leaf-to-COM conversion.

My plan is an explicit enum cast at each of the three spots, to the target enum, written fully qualified on the COM side. That keeps the conversions in line with the field-by-field style around them. I could write a mapping switch instead, but that only pays off if the numeric values differ. I'm assuming DisplayType mirrors the interop values one to one. That needs a check against both definitions, because a cast keeps the raw integer and won't complain if the members are ordered differently. A value from the driver with no matching DisplayType member would also pass through as an unnamed enum value rather than fail. Code further on that switches on displayType should probably cope with that.

A related UI file is also dropping the Descriptions and Igdgmdi_Schema usings. I should look for any other places that assign leaf types across the boundary and still need the same cast. A test should round-trip every DisplayType member through leaf-to-COM and back and get the same value. It should also build setParams from a DisplayList and check each eLeafType against the source displayType.